The test for downloading the system database tells a download apart from the packaged fallback by counting request lines in the stub site's access log. That couples the test to how the stub server writes its log and to its timing: the scene case has to poll the log, check the file size and then wait a further half second. The test should instead check what ended up in the run database, so that it shows whether the site's copy or the packaged one was installed.

Right now the test counts lines in the stub's access.log that contain "GET /zjh/game/system.db?t=", via siteRequests. It does this because the site's system.db and the packaged one are identical, so the file's contents can't show where it came from. The unreachable-host case only checks the call count and that systemDomain() is still "game-server.example", which is true whichever copy gets installed. The scene case waits for the request count to rise and for the file to be larger than 4 bytes, then runs another 0.5 seconds, probably so the write can finish.

My plan is to make the stub site serve a system.db whose dbver table holds ver 2, while the packaged copy holds 1. I'll change the comment to say so. Then siteRequests gets replaced by a helper that reads "select ver from dbver" through YZDatabase.querySystemDB and returns 0 if there is no row. With that, the successful update asserts version 2 and the unreachable host asserts version 1, so the test now proves the fallback to the packaged copy, which it didn't before. The scene case waits only for the version to reach 2, and the extra wait and the length check go away.

One edge case is the poll itself: while the run file still contains "junk", querying it may throw instead of returning 0, so I need to check how querySystemDB treats a corrupt file. I also need to make sure the site's file and the packaged file really carry different versions. Nothing else in this file relies on siteRequests.